When the cached model is updated with nothing (a null model), memory holds the stub but the cache file gets a serialized null. On the next start the app reads null back instead of the stub. Memory and the cache file should stay consistent across restarts.

In UpdateCore, currentModel gets model, or CreateStubModel() when model is null, and IsInitializedFromCache is cleared. The serializer still writes the original model parameter to metaFile. So a null update leaves the file holding a null payload. What a later start reads back depends on the serializer and the load path, which I still need to check. It could be null or it could throw and fall into a failed read, and either way it is not the stub the running instance has been using. The fix is to serialize this.currentModel, which is exactly what memory holds. I'm not adding a second null check at the write site, because that would duplicate the stub decision and could drift from it.

The banner store copies currentModel directly in its remove and update paths. It also needs to go through GetBanners(), so a null currentModel after a wipe or failed read gets loaded rather than throwing. A test should call UpdateCore(null), then read metaFile into a fresh instance and expect a model equal to the stub. A second test should do a non-null update and check that it round-trips unchanged.